When the surface changes, the selection is supposed to move to the top step of the piece that held the previous step. If that piece number doesn't exist on the new surface, the selection ends up on an invalid step. It should fall back to piece 1's top step instead. This applies to both the primary and the second selection.

Right now, on a surface change, the code looks up the previous step on the old data set. If that step is missing, it treats it as null and uses piece 1. Otherwise it asks nextDataSet.GetPieceData for the step's AssignedPieceNum_Abs and takes that piece's TopStepNum_AllAbs. The gap is that the old piece number may not exist on the new surface. Judging by how the result is used, GetPieceData probably returns an empty piece object rather than null, with PieceNum_Abs equal to 0. Its TopStepNum_AllAbs is then meaningless, and StepNum_AllAbs ends up pointing at nothing. The same flow drives StepNum_AllAbs_2nd.

I'll check PieceNum_Abs == 0 after the lookup and retry with piece 1. That keeps the null-step path untouched and adds no new lookup API. The second-selection branch needs the identical fix, and the comment should mention the new condition. I should still confirm GetPieceData really returns a zero-numbered placeholder and not null. A test should cover switching from a surface with more pieces, with the selection on a high piece, to one with fewer, and expect piece 1's top step for both selections.